In ThermalViewItemManager, the manager keeps the currently selected configuration item's ID and name, but the public properties are called SomeId and SomeName. Those names say nothing about their purpose, so both the code and the tests that read them are hard to follow. The properties should have names that plainly say they hold the selected config item's ID and name, with behaviour unchanged.

Today the manager stores a Guid in _someid and a string in _someName. When SomeId is set, it writes the value to the "SelectedGUID" property. If _configItems is not null, it walks the list and sets SomeName to the Name of the item whose FQID.ObjectId matches. The constructor path also sets SomeId from the saved selected GUID string when one exists and the config items are loaded. So these values are plainly the selected config item's identity and display name, and the vague names are the only problem. I'll rename the properties to SelectedConfigItemId and SelectedConfigItemName, and the backing fields to match. The persisted key stays "SelectedGUID" because it is stored data, and renaming it would probably break reading values saved earlier.

The logic stays exactly as it is. That includes the case where no item matches, where the name keeps its earlier value, which the tests expect to be null for an unknown ID. The test that reads manager.SomeId and manager.SomeName has to switch to the new names. It should still check the ID round-trip, the "Thermal settings" name only for Site.ConfigItemId, and the written "SelectedGUID=" line. Any other callers of the old names still need a look.